When the game server cannot be reached, guest sign-in ends in an exception instead of finishing quietly. The game should stay unregistered and carry on without a crash or a hang. This matters because offline players should not hit errors at startup.

Right now the guest sign-in coroutine sends its post and then passes post.result straight to JsonConvert.DeserializeObject. It prints root.status and compares it to "successful". A failed request leaves the result empty, so root can come back null and the status read throws. Text that is not valid JSON throws during parsing instead. Either way the coroutine dies before it gets further, and anything after it probably never runs.

I'll start root as null and wrap the parse in a try that catches only JsonException, so other faults still surface. Then I'll print root?.status and require root != null before checking the status. Nothing is set on failure, so GameCenter.key stays unset and IsRegister stays false. The score-send and leaderboard parses share this shape and need the same guard. A test should point the host at a closed port and check that GameCenter.loading ends false and IsRegister false. It should also check that the leaderboard panel closes and that no "Exception" line reaches the log.